The three figure boxes (technician, general, extra) build the path to an illustration GIF by gluing strings together with hard-coded backslashes. This is brittle: it breaks if the base directory already ends in a separator, and it only works where backslash is the path separator. The illustrations should load reliably from the install folder's Illustrations subfolder.

Today each of the three loaders takes strName from IO.Path.GetDirectoryName(strPath) and then calls Image.FromFile on strName & "\Illustrations" & "\" + currentillustration + ".gif". That mixes & and + concatenation and assumes a backslash separator. GetDirectoryName can return a root such as "C:\" that already ends in a separator, which gives a doubled separator. On a platform whose separator is not a backslash, the path is simply wrong. Any failure falls into the Catch, so a user just sees the error path instead of the figure.

I'll replace the manual joining in all three places with IO.Path.Combine(strName, "Illustrations", currentillustration + ".gif"). Combine inserts the platform separator only where needed. The file name is still built with a plain concatenation of the bare name and ".gif", matching the comment that the column holds the bare name without folder or extension. One caveat: if currentillustration were ever rooted or contained separators, Combine would behave differently, but the data is documented as a bare name. A test should confirm that Fig1 resolves to the Illustrations\Fig1.gif path for each of the three boxes.